Several UI test classes open a fresh two-station sheet the same way, each with its own copy of the steps: show the main form, pick New, accept the drawing size. The copies have drifted apart. I want one shared way to get a fresh sheet that every test uses, so new tests can reuse it.

The ＨＯ作図Tests class runs Show inside 番.実行 and assigns fMain by hand, with a comment saying frmMain_Load is not yet in the build. It then clicks 新規1 and Btn決定 on frm図面サイズ. Excel数量表Tests has its own 新規シートを開く, which does Show and 新規1 directly, with no click on the size dialog. It also deletes leftover book files as part of opening. Because the steps live in two places, they will keep drifting. So I'm putting the sequence on ダイアログ番, which already wraps dialog handling through 実行, and having it return the frmMain. I leave the fMain assignment out of the shared helper. Whether frmMain_Load sets fMain still needs a look before I rely on that.

New also leaves frmデータ入力 windows open, and they could get in the way of later commands. The helper closes any that remain after the size is accepted. The book cleanup stays in the Excel tests under a separate ブックを消す. In ＨＯ作図Tests, f stops being readonly, and the "no sheet" test creates its own frmMain. The tests themselves should confirm that each command still runs on the sheet returned this way.